After scouting another player's location, the camera pans to their barracks, but the scout screen never appears and the loading screen is never dismissed. The player is stuck behind the loader and cannot attack the scouted player or return home.

This code runs once the scouted location is set up. It finds the barracks room among `Game.Instance.Location.Rooms` and calls `CameraNavigator.TweenTo` to pan to its center over `CAMERA_MOVE_ANIMATION_TIME`. Then it stops. Nothing shows a screen and nothing hides the loading screen, so the loader probably stays up over the scouted location. `ScoutScreen` now carries the attack and go-home handlers, so it has to actually be shown for the visit to lead anywhere.

I'll add `Main.Instance.ScreenManager.ShowScreen<ScoutScreen>()` and then `Main.Instance.SceneController.HideLoadingScreen()`, which needs a using for `Sh.UnityUI.Screens`. I'm keeping them in this order so the screen is in place before the loader goes away and no bare frame shows through. I'm not waiting for the camera tween to finish. The pan can play under the screen, and holding the loader for the full tween would only add delay.

A test should check that after the visit completes, `ScoutScreen` is the active screen and the loading screen is hidden.